The revision report form in Tekla keeps going after a database read fails. If reading the revision id list or loading the parts throws, the exception is silently swallowed and the load carries on with partial or empty data. The user then gets an incomplete report with nothing to show it is wrong. When either read fails, the load should stop the same way it does on cancellation, closing the connection and reporting that loading did not complete, rather than producing a misleading report.

Today ReadIdList runs the query from ResourceLoader.GetSharedValue(6729) inside a try with an empty catch, and LoadPartsFromDatabase also ends in a bare catch. Both return normally whatever happens. The loading method after them only checks CheckCancelRequested(e) before it closes the connection and returns false. So a failed read looks the same as a successful one. A failed id list can leave ids empty or short, and LoadPartsFromDatabase then uses the list box selections as positions in ids. A failed parts load leaves reportItems partly filled, and later stages build on that.

I don't want to change the method signatures. ReadIdList already returns its result through a ref list, and I'm keeping the fix small. So I'm recording the failure in two private bool fields that each method sets: false on entry, true in its catch. The caller then treats a set flag exactly like a cancel: close the connection and return false. Rethrowing would also work, but it would reach the background worker path and probably change how errors surface. Reusing the existing cancel exit keeps behaviour consistent. Resetting each flag at the start of its method matters. Without that, one failure would stick for the rest of the form's lifetime and block every later load.

Nothing else needs changing, though I should check how callers react to the false return so the user sees some sign that loading stopped. A test should force each query to throw and confirm the load returns false with the connection closed. It should also confirm that a later successful load still goes through.